The glasses try-on code in GlassesListManager is cluttered with local string variables that only copy another string and are then used in its place. Examples are O_glassesName for glassesName, and O_glasses_L and C_glasses_R for O_glasses and C_glasses. These extra names make the loading and matching logic harder to read. They also suggest a left/right distinction that does not exist. The goal is to tidy these spots so the code says what it does directly. Loading, "(Clone)" name matching and activation of original and contrast glasses must behave exactly as they do now.

Today the method that loads a single pair copies glassesName into O_glassesName and passes that copy to LoadAssetBundle.GetResourcesFun. The comparison method does the same thing for both sides. It copies O_glasses into O_glasses_L and C_glasses into C_glasses_R, then uses those copies in three places per side. They feed the GetResourcesFun calls made when the list is empty and when the search reaches its last index. They also build the name + "(Clone)" comparison against OriginalGlassesList and ContrastGlassesList entries. Nothing writes to any of these locals after they are assigned. Because C# strings are immutable, each copy is just a second reference to the same value. The coroutine also receives its argument at the moment StartCoroutine is called, so the copy does not protect against anything, such as a later change to the field.

The cleanest fix is to delete the copies and use the original names at every site. One alternative is to keep the locals and rename them. I reject that because the _L/_R suffixes already mislead, hinting at separate left and right lenses, and any new name would still be an alias with no purpose. Another alternative is to capture the values for the coroutine on purpose. That buys nothing, for the argument-passing reason above. The same pattern of declaring a variable and assigning it right away appears elsewhere in the project. Examples are the ShaderName declaration in LoadAssetBundleManager and the timeStr locals in the two GetLocalTime methods. I am tidying those in the same pass so the style stays consistent.

The edge cases are about keeping every use site covered. Each of the six former references on the comparison path, plus the one in the single-load path, has to point at the right source. O_glasses goes with O_Version and the original flags, and C_glasses goes with C_Version and the contrast flags. A slip that swaps them would still compile. The loop conditions, SetActive calls and assignments to OriginalTry and ContrastTry stay untouched. While reading the contrast loop, I notice its last-index check compares against OriginalGlassesList.Count rather than ContrastGlassesList.Count. That needs its own look and is outside this purely cosmetic tidy-up.

A test should pin down that behaviour is identical. With empty lists, GetResourcesFun is requested with O_glasses and C_glasses and their matching version and flag arguments. When a "(Clone)" instance with the matching name already exists, it is activated and stored in OriginalTry or ContrastTry instead of being loaded again. The single-load path should still request glassesName with O_Version.